The event-handler lambdas in the Steuerelemente controls use inconsistent, unclear parameter names such as `xc`, `MouseArgs` and `fs`. The handlers should follow the conventional `sender`/`e` naming so the code reads consistently across the controls. Behaviour must not change.

Right now the rectangle's `MouseEnter` and `MouseLeave` handlers take their parameters as `Object xc, MouseEventArgs MouseArgs`. Neither name is used in the bodies. The bodies only check `ExtraCommands` for null and call `Execute` with the year, or 0, joined to "XXX" and "eerverrentungsstart". The button `Click` handlers in the other control file name their second argument `fs`. The names are unclear, and they differ from the usual .NET `sender`/`e` convention. That makes the handlers harder to scan.

I'm renaming the parameters to `sender` and `e` everywhere. A discard or dropping the explicit types would also work, but that would make the mouse handlers look different from the button handlers. Those button handlers do use `sender`, so one consistent pattern is better. No lambda body refers to the old names, and the `Click` bodies already use `sender`, so no body text has to change. The handlers should behave exactly as before. A test could check that entering and leaving a rectangle still sends the same command strings to `ExtraCommands`.